The Android notification setting is checked and written as bare integers (0, 1, 2) in the block-list code. That hides what each mode means and makes mismatches easy. Those spots should refer to the named modes "receive all", "block all" and "customized" so the intent reads clearly.

Right now, adding an app writes 2 through RegistryUtil.SetAndroidNotificationSettings. IsAppBlock compares GetAndroidNotificationSettings against 1 to block everything and against 0 to block nothing, and only otherwise falls through to _BlockList. The comments explain the numbers, but the code itself doesn't. A reader or a later edit could easily swap 0 and 1. The cleanest fix is to use the NotificationSetting enum values CUSTOMIZED, BLOCK_ALL and RECEIVE_ALL, cast to int because the registry helpers take and return int. I'm assuming NotificationSetting already exists elsewhere in the project with those members. I still need to confirm that its numeric values are exactly 2, 1 and 0, or behavior will silently change.

Changing RegistryUtil's signatures to take the enum is tempting. That would touch every caller, though, and this fix only needs the readable names here. Behavior should be identical, so a test should pin down that IsAppBlock returns true under BLOCK_ALL and false under RECEIVE_ALL regardless of the list. It should also check that adding an app leaves the stored setting equal to CUSTOMIZED.